The data comparison wizard, both the MySQL one and the generic one, registers a mapping page whose supporting pieces are not yet part of the build: the mapping page base, its controller and the column model. The wizard should build and run with the connections and options pages only, until the mapping page can come back.

The MySQL wizard's page registration adds three pages in wizard order: connections, options, then mapping via typeof(DataComparisonMappingPage). The mapping page depends on its base, its controller and the column model, which are not yet in the build. Its type reference therefore keeps the wizard from compiling. The generic wizard registers the same page, and the comparison model casts a value to DataComparisonMappingPage under the "PageComparisonMapping" key, so all three places have to change together.

I'm commenting the registration out rather than deleting it. I'm also leaving a note that says why, so it can be restored once the pieces land. The connections and options pages stay registered in the same order. Since no wizard hands over the mapping page, the model's handler for that key can be commented out as well. Any remaining uses of the model's mappingPage field probably need a look so they tolerate it staying null. A test should check that the wizard builds and walks from connections to options without asking for a mapping page.